The training-hours note ("H:MM", such as "2:45") is built in two places, and each repeats the same rounding expression. One place also hard-codes 60 instead of the scheduler's minutes-per-hour constant. The output should stay the same, come from a single rounded total, and stay consistent in both places.

Right now, in TournamentScheduler, the Notes text comes from evaluating Mathf.FloorToInt(NbTrainingHour * 60f + 0.5f) twice. One result takes % MinutesPerHour for the minutes and the other takes / MinutesPerHour for the hours. The block in CGameTe does the same thing but uses a literal 60. The output is correct today, but it is fragile. If someone edits one copy of the rounding and not the other, the hours and minutes could drift apart, and the literal 60 hides that both places share one unit. I'll round once into a total-minutes value and derive both parts from it, using TournamentScheduler.MinutesPerHour in both places. I need to check that the constant is reachable from CGameTe.

The behaviour should not change. That includes the rollover case: a value just under a whole hour that rounds up must print as the next hour with :00, never :60. Integer division still truncates, as it does today. In CGameTe, the Notes update still only happens when Notes is non-empty, and the NbTrainingDay calculation stays as it is. Tests should check that 2.75 gives "2:45", 2.5 gives "2:30", and a value such as 2.999 gives "3:00", and that both call sites produce the same string for the same input.